In the bus-device scan view model, several local variable names are misspelled or ungrammatical, for example "unknowDevice" and "datasToSave". They make the code harder to read and search, and they look careless in review. These locals should have correctly spelled, plain-English names. Behaviour must stay exactly the same. Similar cleanup is happening in other parts of the codebase at the same time.

When the scan finds an address that matches no known device, the handler builds a placeholder BusDevice named from Resources_Diagnostics.txtUnknownDeviceName with IsUnknown set to true. It stores this in a local called unknowDevice, adds it to UnknownBusDevicesFoundList through AddOnUi, and then places it under UnknownRootItem with AddDeviceToTreeView. The save routine builds a ScanLineDto in a local called datasToSave and passes it to ProjectManagerService.SaveBlob. Both names are typos ("unknow", and "datas" as a plural of data), and that is the whole problem.

I am renaming them to unknownDevice and dataToSave. Both are locals with narrow scope, so each rename touches only its declaration and the few uses inside the same block. Nothing is serialized by variable name, no signatures change, and no callers elsewhere are affected. I am leaving the property and field names alone, such as UnknownBusDevicesFoundList and unknownBusDevicesFoundList, because they are already spelled correctly. Renaming them would also reach outside this cleanup. The only edge case is that I must update every reference, or the build fails, so the compiler serves as the check. Since behaviour is unchanged, no new test is needed. Any existing tests for scan results and saving should still pass unchanged.